Right now, anything that asks the theme for the dark primary hue brush, or for its foreground, gets the mid-hue brushes. The result is dark-variant surfaces and text that look just like mid-variant ones. The dark-hue properties should resolve to the real dark brushes.

At present the theme's brush key properties map BrushPrimaryHueDark to "PrimaryHueMidBrush" and BrushPrimaryHueDarkForeground to "PrimaryHueMidForegroundBrush". Those keys are the same strings BrushPrimaryHueMid and BrushPrimaryHueMidForeground already use. This is almost certainly a copy-paste slip. The Light and Mid entries next to them follow a clear pattern: the property name drops the "Brush" prefix and becomes the key name with a "Brush" suffix. The Dark pair breaks that pattern. The accent entries come with a comment because they differ on purpose, and the dark entries have no such comment, so nothing suggests the mismatch is intended.

The fix is to point the two dark properties at "PrimaryHueDarkBrush" and "PrimaryHueDarkForegroundBrush". The resource dictionaries probably define those keys, as the usual primary palettes do, but I still need to check that they exist. Any consumer that worked around the bug by leaning on mid-looking dark brushes would change appearance. A test should check that each Dark property holds the Dark key and differs from the Mid one.